The controller tests that check the repository cast failure expect the runtime's InvalidCastException message in Spanish. They only pass on a machine running .NET under a Spanish culture. We run the suite on Mono, where the same failure produces a different, English message. As a result these tests fail even though the controllers behave correctly: each action still stores the cast error in Session["ErrorMes"] and redirects to Logout. The expectations and the explanatory comments should match the message Mono actually produces, so that the suite passes in the environment we use.

Each test here builds a controller on the in-memory repository, InMemoryGestioHospitalariaRepository, and then calls the actions one after another: Details, Create (both overloads), Edit (both overloads) and Delete (by id and again with testObject.ID_Usuari). After each call it checks two things. The action must redirect to "Logout", and Session["ErrorMes"] must hold a particular string. That string is the runtime's message for the failed cast to EntityGestioHospitalariaManagerRepository. The controller probably catches the exception and stores its Message there. The comment admits the expected text is Spanish and depends on the culture.

The cause is that the message is not part of the application. The runtime supplies it. The Spanish text names both types, the in-memory repository and EntityGestioHospitalariaManagerRepository. Mono gives the generic "Specified cast is not valid." with no type names. So the same behaviour produces a different string, and under Mono the first ErrorMes assertion fails and ends the test, after the Logout assertion before it has passed.

I am replacing the expected string with "Specified cast is not valid." everywhere in this method. I am also rewording the comment so it says the text comes from the runtime (Mono) and that the assertion depends on it. That keeps the remark about runtime dependence honest instead of hiding it. One alternative is to check only that ErrorMes is non-null, or to test for the exception type. The code does not make that easy, because the controller keeps only the message string. Another alternative is to pin the culture in test setup. That would not help either, because Mono's wording differs in substance, not only in language. Matching the exact text keeps the tests as strict as before. It still confirms that every action records the cast error and not some other failure, even though the new text no longer names the types.

There is a trade-off in this choice. The tests now pass on Mono, and they would probably fail on a Spanish .NET run, the mirror image of today's problem. I accept that because Mono is the target environment, and the comments will say so plainly. The assertion order stays the same: each check follows its own call, since every call overwrites Session["ErrorMes"].

The same Spanish literal and culture comment appear in the sibling controller test classes. One uses Frequencia, another uses A, another checks result, result1 and result2 in sequence. All of them need the identical replacement, along with their comments. Some of those tests go past the lines I am touching here, so I should search the whole test project for the Spanish text and replace every occurrence, or a few stragglers will keep failing. I will make no changes to the controllers or repositories.

What the tests should pin down stays the same. Every action on a controller given a repository it cannot cast must redirect to Logout and leave that exact runtime cast message in Session["ErrorMes"] right after its own call. Running the suite under Mono afterwards should show all of these assertions passing.